In the video wall's 4-screen layout, the page-selection and mouse-wheel logic check the tile count against the bare numbers 8 and 12. These magic numbers should use the existing named video-count values, so the intent is clear and stays in step with the rest of the wall.

In the Style_4_Screen case, both the page-selection path and the mouse-wheel path allow paging only when this.Controls.Count is 8 or 12. The comments say that with just 4 tiles there is one page, so no scrolling is needed. The logic is right, but the raw literals hide that they mean supported video counts. They could also drift if those counts are ever changed. The VideoNum enum already names these counts as Video_8 and Video_12, so I cast those members to int and compare against them. I don't add new constants or a helper, because that would duplicate what the enum already expresses.

Behaviour should not change, as long as Video_8 and Video_12 really have the underlying values 8 and 12. I still need to confirm that in the enum's declaration. A test should check that in 4-screen style, paging and wheel scrolling happen with 8 or 12 controls and do not happen with 4.